The notification user control in quadeZa.Windows is hard to read because of leftover and meaningless names. Its Loaded handler is still named for a test control, and the handlers that open the History Manager, Settings and About windows hold the found window in a variable called windowc. The History Manager instance is called wnd2, and the worker that opens an image from a URL is called Go. The same kind of naming shows up in a sibling window. I want these renamed to say what they do, with no change in behaviour, so the code is easier to maintain and review.

In NotifyUserControl, the constructor hooks Loaded to a method called TestUserControl_Loaded. That method builds a NotifyManagerCollection from the saved id and binds it to ListViewMain. The name is probably a leftover from an earlier scaffold, and it misleads anyone who searches for the Loaded logic. The click handlers for history, settings and the about box all follow the same pattern. Each asks IsPageOpeningClass.IsPageOpening for a window with a given resource title, activates it if one exists, and otherwise creates a new window. The returned window sits in windowc, and the new history window is wnd2. A background thread runs a static method named Go on item.FileUrl.

My plan is to rename symbols only. TestUserControl_Loaded becomes NotifyUserControl_Loaded, so the handler matches its control. windowc becomes openWindow in all three handlers, since it holds an already open window. wnd2 becomes historyManager. Go becomes OpenImage, because it opens an image from a file URL. I am leaving the rest of the local variables alone; the plain wnd in the settings handler is left as it is. I could pull the three "find or open" handlers into one helper, since the repetition suggests it, but that changes structure. This task is about clarity without changing behaviour, so I am not doing it here.

The sibling window has a static method, also named Go, called from a ThreadStart lambda. I am renaming it to OpenImage too, so the two stay consistent. In that window, the variable in the about-box handler is called settingsWindow even though it looks up AboutBehtclipTitle. That is actively misleading, so it becomes aboutWindow. The clipboard code there names its bytes memo and its data object d. These become dropEffect and dataObject. Both renames are local and have no wider effect.

Every rename is private or local, so the compiler will catch any reference I miss. I still need to check that no XAML file wires up TestUserControl_Loaded by name. The constructor hooks it in code, but the XAML still needs a look. There is no new behaviour for a test to pin down. What matters is that the build succeeds, and that the history, settings and about windows still either activate an open instance or create a new one, as before.